The vomit zombie's initialisation task reads its tuning from the forest area settings, but the behaviour graph has no blackboard variables bound to those values. Designers need patrol speed, grunt wait, vomit speeds, cooldown and damage available in the graph, so the settings actually drive its behaviour.

VomitZombieInit is a partial InitEnemy whose Init reads the vomit zombie tuning from the forest area settings and returns it as enemy data. Nothing on the task exposes those values to the NodeCanvas blackboard, so the graph cannot see them. I want typed BBParameter fields on the task itself, which NodeCanvas shows in the inspector for binding to blackboard variables. That is better than writing to blackboard keys by string, because a wrong name or type shows up when binding rather than failing silently at runtime. The same pattern goes into the other enemy init tasks, such as TongueZombieInit and ThiefInit, so this one should match them.

The ranges are Vector2, probably min/max pairs. Damage uses DamageData, so I need Eltato.BattleSystem, plus NodeCanvas.Framework for BBParameter and UnityEngine for Vector2. Init then has to assign each field from the settings. The vomit zombie graph also probably needs its variables bound to these fields. A test should check that after Init runs, each bound variable holds the matching settings value.